The Medianet card-payment test fixes the thread culture at a hard-coded "es-EC" to read the card's expiry. That can drift from the culture the application actually sets at startup. The test should run under the real startup culture so it checks what cashiers get.

Right now the Medianet test saves the thread's culture and UI culture. It then forces both to a fresh es-EC culture, so the card's YY/MM expiry is read day first, and restores them afterwards. The comment also claims amounts use a decimal comma. A hard-coded culture only shows the payment works under es-EC, not under whatever the program sets when it starts. A companion test now has the cashier typing 20.50 with a dot, which makes me doubt the decimal-comma claim. So I'll drop it and keep only the day-first reading of the expiry.

The fix is to set both cultures from Program.Cultura(), the same source the start uses. A constructed CultureInfo could silently diverge. I'll keep the save-and-restore around it so other tests aren't affected. I still need to check that Program.Cultura() is reachable from the test project and has no side effects. The test should confirm the expiry is still parsed correctly under that culture.